Curve-editing preview hot spots are typed with StyleManager constants (SOLID_HOTSPOT for control points, BOX_HOTSPOT for continuity hint points). The wanted outcome is that they use the hot-spot type values the DirectX HotSpot class defines, so control points draw as dots and hints as rectangles.

In the preview code, each control point from cpIter gets a HotSpotUV from getListener().newHotSpotUV, colored CONTROL_POINT_COLOR with pen width 1. Each continuity hint point gets one colored HINT_POINT_COLOR with pen width 2. Both have their type set from StyleManager constants. setHotSpotType probably reads its value against the types defined on com.renvonix.ui.directX.HotSpot. If the StyleManager values don't match those numerically, the preview points could draw with the wrong shape. I'll use HotSpot.HOT_SPOT_DOT for control points and HotSpot.HOT_SPOT_RECTANGLE for hints, fully qualified to avoid a name clash or extra import. I'll keep colors and pen widths as they are.

Other callers that pass StyleManager hot-spot constants to setHotSpotType probably need the same fix, so I'll search for them. A test should check that a control-point preview hot spot reports HOT_SPOT_DOT and a continuity hint reports HOT_SPOT_RECTANGLE.